The class _SmallBasicProgram is split over many files, and several of them each declare their own static fields i and sujihinto. Other files already use the class as partial. The goal is a single shared declaration of each field so that all the pieces compile as one class.

Right now this file declares _SmallBasicProgram as a plain sealed class. It also declares its own private static Primitive fields: i, the loop counter, and sujihinto, the two-level cell/digit array this routine only reads. At least one other file already declares the class partial, and it touches sujihinto and i from its own methods, including a MarkHint helper that it is dropping. Combined, that gives declarations missing the partial modifier and duplicate field definitions, so the pieces cannot form one type.

My plan is to mark this file partial and delete its copies of i and sujihinto, along with the same copies in the other hint files. The fields then need exactly one declaration somewhere else in the class, and I still need to check where that is. Renaming the fields in each file is the wrong fix, because these routines are meant to share one counter and one sujihinto. A build should confirm there is a single definition of each. Behaviour stays the same: the method still reads sujihinto and still overwrites i.